The facility-proximity check in the session tracker's geolocation code gives wrong results and can hang. One distance helper returns miles while the rest of the class works in meters, so range comparisons are off. Fetching the device location by blocking on an async call can also freeze the app. Distances should be consistent in meters, and getting the location should not lock up.

GetDeviceDistanceFromFacility calls Location.CalculateDistance with DistanceUnits.Miles. The comment there even notes that the other methods in the class use meters. Whatever compares this value against a range threshold is therefore off by roughly a factor of 1609. Asking for kilometers and multiplying by 1000 gives meters. I think DistanceUnits has no meters member, so converting from kilometers is the direct route. Converting miles by hand would mean carrying an extra constant for no benefit. The early return for a null user or facility location still reads LOCATION_RANGE_INVALID from the application properties unchanged. That stored value probably needs a look to confirm it is also meant in meters.

The other problem is the blocking call GetDeviceLocationAsync().Result. If this runs on the UI thread, the awaited continuation tries to get back onto that blocked context and deadlocks. Wrapping the call in Task.Run starts it on the thread pool with no captured context, so .Result can complete. The caller still blocks. Making the whole method async would be cleaner, but it would change its signature and every caller. A test should check that two known coordinates give a distance in meters, and that the location lookup returns when called from a context that has a synchronization context.